When a REST request sends Descriptions or Properties as null, the API wrappers' setters throw a null-reference error during deserialization and the request fails. A null nested object or collection should be accepted and simply leave the existing value untouched.

Right now the Descriptions and Properties setters on this REST interface assign value.sdt straight to sdt.gxTpr_Descriptions and sdt.gxTpr_Properties. When the client sends either field as null, value is null, reading value.sdt throws, and the whole request fails. The existing comment on Properties even says it throws for the same reason as Descriptions. The same pattern runs through the sibling wrappers. Some assign value.sdt to Environment, Descriptions or Properties. Others call value.LoadCollection on Descriptions, Properties, Attributes or Nodes. All of them need the same guard.

I'm choosing to skip the assignment when value is null rather than clearing the nested object. That keeps whatever the sdt already holds, and it matches the getters, which return wrappers around the existing data. It also avoids handing a null into the SDT. I'll update the comments to say that null leaves things as they are. A test should deserialize a payload with "Properties": null and "Descriptions": null and check two things: no exception is raised, and the previous nested values survive.